The fixed viewport pipeline wrapper's MarshalManagedToNative casts its argument to an interface under the Wrappers namespace. That is not where the interface is now declared, so the cast points at the wrong type. Marshaling must cast to the interface's actual location so that the wrapper builds and converts correctly.

Right now MarshalManagedToNative in the IFixedViewportPipeline wrapper casts the managed object to Autodesk.Max.MaxSDK.Graphics.Wrappers.IIFixedViewportPipeline before it hands it to IFixedViewportPipeline.__ConvertToUnmanaged. The interface probably now lives in Autodesk.Max.MaxSDK.Graphics, the namespace above Wrappers. The other wrappers are being fixed the same way: IDisposable, IDisplayManager, IHLSLMaterialTranslator and IDisplayCallback now cast to Autodesk.Max.MaxSDK.Graphics.II*. IMeshDisplay2 and IObjectDisplay2 go further up, to Autodesk.Max. So the fix is to point the cast at Autodesk.Max.MaxSDK.Graphics.IIFixedViewportPipeline. The null check that returns IntPtr.Zero stays the same.

I'm writing the full namespace instead of a bare name or a using directive. That keeps the explicit style of the file, and inside the Wrappers namespace a short name could resolve to the wrong type. I still need to confirm that __ConvertToUnmanaged takes the interface at its new location, and to check the remaining wrappers for the same stale cast. A test should marshal a non-null pipeline and get a non-zero pointer back, and marshal null and get IntPtr.Zero.